When reconciled bank statement entries are written back to a processing batch, an entry is matched to a batch line only by its Sequencia. Sequence numbers can repeat across different bank accounts, so an entry from one account can update the wrong line. Matching should also respect the account, so each entry updates only the line for the same account.

Today AtualizarReconciliacao walks the reconciled extratos and, for each one, picks the first line in processamento.Linhas whose CodigoDoExtratoNoSap equals extrato.Sequencia. If nothing matches it skips the entry as belonging to another batch. Otherwise it builds a modified copy in the shared list. The trouble is that Sequencia is probably unique only within an account. When a batch holds lines from several accounts, or a reconciled entry from another account happens to share a sequence number, FirstOrDefault can return a line for the wrong account. That line then gets marked reconciled. The line that should have been updated may be left untouched.

My fix is to add a second condition to that lookup: linha.ContaContabil must equal extrato.ContaCodigo. An entry with no line for its sequence and account then falls into the existing "another batch" skip, which is the right outcome. I should check that both fields use the same format, such as padding and case, or genuine matches will be skipped. I also need to update the summary comment to mention the account.

A test should put two lines with the same CodigoDoExtratoNoSap but different ContaContabil in one batch. It should then confirm that each reconciled entry updates only its own account's line, and that an entry whose account is not in the batch is skipped.